When the background DLSync operation throws, the exception escapes the completion callback, so the running flag stays set and no completion event is raised. Callers then cannot start another sync and never learn that it failed. The failure should be reported through the DLSync completion event.

Right now the async callback casts AsyncState to the AsyncOperation and calls dlSyncdelegate.EndInvoke(ar). EndInvoke rethrows any exception thrown inside DLSync, so the callback stops there. _DLSyncIsRunning is never cleared under _sync, and PostOperationCompleted is never called. The completed args are built with a null error in every case, so even a failing path could never carry a failure. I want to catch whatever EndInvoke throws and keep it in a local. The flag reset and the posting then always run, and the captured exception goes in as the Error of AsyncCompletedEventArgs, with cancelled still false. That is the usual event-based async convention, and subscribers to OnDLSyncCompleted already receive those args.

I catch the general Exception because DLSync may fail in many ways and any of them should reach the caller. A test should make DLSync throw and then check two things. The completion fires with that exception in Error, and a second sync can start afterwards. A successful run should still report a null Error.